The tick counter behind the on-screen timer is named `miliseconds`, but it is not milliseconds. It goes up by one each tick and rolls over into `seconds` when it reaches 60. The "seconds:miliseconds" readout therefore shows sixtieths of a second. Anyone reading the code or the display could take the second field for milliseconds, and the comment has to keep explaining that it isn't. The variable should have a name that says what it counts. The timer's behaviour and readout format should stay the same, and the test that checks the tick clock should use the new name.

Each pass of the main loop adds one to `miliseconds` and one to `f`. It then calls `Program.Delay` for the time left until `start + f * 1000 / 60`, which paces the loop at about 60 ticks per second against `Clock.ElapsedMilliseconds`. When `miliseconds >= 60`, `seconds` goes up by one and `miliseconds` goes back to 0. The second line of bound text draws `seconds + ":" + miliseconds`. So the field counts from 0 up to 59 on screen and never reaches 60, because the reset happens before the next draw. It is a count of sixtieths, not thousandths.

The only problem is the name. There is already a comment next to the increment whose whole job is to say "this is not milliseconds". A comment that contradicts the name of the thing it sits beside is a sign the name is wrong. I'll rename the variable to `sixtieths`. That states the unit directly and fits the existing `seconds` counter.

The code points to another fix: make the value really hold milliseconds, by stepping it by 1000/60 or by reading `Clock.ElapsedMilliseconds` for the display. I'm not doing that. It would change what the player sees, the rollover would have to move to 1000, and the fractional step would show non-integer values unless rounded. The tick clock is also tied to `f`, which is the timestamp for clicks, and the test states the relation seconds × 60 + counter = f. Keeping a pure tick count keeps that relation exact. A rename fixes the confusion without touching timing.

Every use has to change together, or the unchanged references would name a field that is no longer declared, and the file would not compile. The uses are the field declaration, the reset to 0 at startup, the draw call, the increment, the `>= 60` check and the reset inside that branch. The comment should now read "seconds:sixtieths" and can drop the "not milliseconds" disclaimer. The neighbouring comment about `f` and the one about sampling the button once per tick stay as they are. The program file's `Sound.Play` path and everything else are untouched. If the Small Basic source exists alongside this, it probably needs the same rename, and that is worth a look.

The test `TickClockCountsSixtyTicksASecond` reads the variable by name through `Value("miliseconds")`. After the rename that lookup would find nothing, so it has to become `Value("sixtieths")`. The test already pins down the important things. It waits until `seconds` is at least 2 and `seconds * 60 + sixtieths == f`, which confirms the rollover at 60 and that the two counters stay in step with `f`. It then checks that `f` advances by between 115 and 125 over two seconds of sleep, which confirms the pacing is about 60 per second. Those assertions are what make the new name honest, so I'll keep them as they are apart from the name.

One edge case: the equality only holds at moments the test samples between the increment and the rollover in a consistent state. `Eventually` retries until it sees one, and the rename doesn't change that. Nothing else about the loop's ordering changes either. The increment still comes before the delay, and the rollover check still comes after it.